Drawing a large batch of point or ellipse markers through the D3D11 context goes wrong once the vertex buffer fills up part-way through the batch. The points after the flush are drawn from the wrong place in the buffer or not at all. Every point in a batch should render correctly, however many there are.

Before the loop over `centres`, the method captures `PendingOperationCount` once as `operationIndex`, and every `UberOperation` it builds reuses that value as `StartIndex`. The comment in the loop says the buffer can be committed mid-loop when it is full. After that commit, the pending state is probably reset, but `operationIndex` still holds the value from before the flush. Operations created after the flush then point at stale offsets. Even without a flush, one captured value is probably wrong for any new operation that is not the first in the batch.

My fix derives the start index at the moment each operation is created. If there is a `currentOperation`, the new one begins at its `StartIndex + Count`. Otherwise it begins at 0, which covers the state right after a commit, assuming the commit probably clears `currentOperation`. This ties the offset to the actual buffer contents, so I no longer track a separate counter that a flush can invalidate. I still need to confirm that the commit path nulls `currentOperation`. A test should draw more points than the buffer holds, with and without earlier pending operations, and check that every point lands at its own position.